Across the nHancer test suite, every reach into the main window's controls spells out the same reflection call with App.Window passed in by hand. Several test classes have grown their own private wrappers for it, named variously Field, Ctl and Menu, and a local Click for menu items. This duplication makes the tests noisy and inconsistent. The wanted outcome is a single shared, short way to fetch a main-window control by name, and to click a main-window menu item, used uniformly by all test classes.

Right now each test reaches main-window controls through App.GetField<T>(App.Window, name). That covers menu items, progress bars, rich text boxes, radio-button arrays, list views, check boxes and even the BackgroundWorker. Because typing App.Window every time is tedious, the classes have each grown a helper. One has Field<T> and Menu, another has Ctl<T> and Click, and this file has a Menu(string) that returns the MenuItem. The helpers do the same thing under different names, so reading across files takes needless mental mapping.

I'll add App.Control<T>(name) for main-window fields and App.PerformClick(name) for invoking a menu item's PerformClick on the UI thread. Then I'll replace the private wrappers. In this file the Menu helper stays, since it returns the MenuItem rather than clicking, but its body switches to App.Control. The other calls here move over too: ProgressScan, RTxtDescription, the VSync, AA and AA-mode radio arrays. GetField itself has to remain, because dialog fields such as BtnOk on a ProfileSelect are not on App.Window. A parameterless-window overload of GetField could have served, but a distinct name reads better and makes clear it targets the main window.

Control must resolve against App.Window at call time, not cache it, because tests restart the app between phases. PerformClick has to run on nHancer's UI thread the way the old helpers did through App.Invoke. ClickMenu, which uses BeginInvoke so that a modal dialog does not block, keeps its own form. The tests themselves pin the behaviour: they should pass unchanged, and a missing field name should still fail clearly.